The code generators carry casts that add nothing, such as casting `this` to `BasePlugin` just to read `Name`. They clutter the emitted-code logic and hide what is really read. I want them gone, with byte-for-byte identical generated assembly output.

In this generator, the line that loads I3 with the log-flags pointer builds its symbol as "da_" plus `((BasePlugin)this).Name` plus "_0". The comment right above it says the cast goes to `BasePlugin` for `Name`, and that the call still lands on this class's override, giving "SharcXIChimeFrequencyLog". Because `Name` is an override, virtual dispatch reaches the same member with or without the cast. So the cast is noise, and plain `this.Name` says the same thing more clearly. The emitted line should stay exactly the same.

The one risk is if `Name` were hidden with `new` somewhere rather than overridden. In that case dropping the cast could pick a different member. The comment says override, but I'll check the declaration before relying on it. Similar cleanups are going through the other Sharc generators at the same time.

A test should generate this plugin's code and check that the I3 line still reads "da_SharcXIChimeFrequencyLog_0". The rest of the output should match what it produced before.